When `SendToTwitterAsync` is called with no post, it still goes on to publish a share-done message and probably reports success, even though nothing was shared. Calling it without a post should report failure and do nothing else. Other code reacting to share-done messages must not be told about a share that never happened.

Right now `SendToTwitterAsync` wraps its real work in a check that the post is not null. Inside that check it sets the post's Twitter share mode, turns the Twitter share action ON in `WallAvailableActions`, and awaits `UpdatePostAfterSocialActionAsync`. When `post` is null that block is skipped, but execution still falls through to `EltariaMvxMessenger.Instance.Publish(new ShareDoneMessage(this) ...)` and whatever follows. So a call with no post announces a finished share. I want an early `return false` when `post` is null. The rest of the body then runs unconditionally at one indent level with the same behaviour as before.

The other option would be to move the publish inside the existing block. That still leaves the method returning whatever its tail returns, which is probably true, so a guard clause is the clearer fix. The `FirstOrDefault(...)!` still throws if no Twitter share action exists, and I am leaving that as it is. A test should check that a null post returns false and publishes no `ShareDoneMessage`, and that a valid post still publishes one.